The hand-written interop wrappers for game types, such as SonsInputMapping and the Unity collection wrappers, no longer build against the Il2CppInterop runtime we reference. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its native-exception slot in a form the current binding rejects, so none of these files compile. They also import a namespace they do not need. Please bring the wrappers in line with the runtime's current calling convention so the project builds again. Behaviour must not change: native exceptions are still rethrown before any result is used, and existing null handling stays as it is.

Each wrapper member in SonsInputMapping follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares a local `exc` set to default, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer, an argument array or null, and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before reading the result. This holds for the devices getter and setter, controlSchemes, Contains, both GetEnumerator variants, Enable, Disable, bindings, and all the action-group getters from `default` through `InputBinding`.

The build breaks because the runtime's `il2cpp_runtime_invoke` takes its exception parameter as `out`, not `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. The fix is the same at each site: pass `out exc`. This fits what the parameter already means. The native side writes the exception pointer, and we never send anything in through it.

I will keep the `nint exc = default;` declarations. With `out` they are no longer required, but they do no harm, and removing them would touch many more lines for no gain. Turning them into inline `out nint exc` declarations would also work. I would rather keep each edit to one token, so the wrappers stay easy to compare with one another and with the other interop files that change in the same way, such as NativeParallelHashSet, UnsafeHashSet and DenseGrid3i. The `using Il2CppInterop.Runtime.Runtime;` line is not needed by anything in this file. The other files drop it too, and UnsafeHashSet also drops the InteropTypes.Fields import. I remove it here. My guess is that it now resolves to nothing or only adds noise, but I will confirm that at build time.

Behaviour has to stay the same in every case. The exception check still runs immediately after each invoke and before the result is used, so a native throw still surfaces as a managed exception. The devices setter still unboxes the Nullable argument into its one-slot stackalloc array. Contains still unboxes the boxed bool, which means it still depends on the native method always returning a box. The enumerator and bindings getters still turn a zero pointer into null. The action-group getters still build their value wrappers with no zero check. I am deliberately not changing any of those existing details in this pass. Besides dropping the unused import, the only change is the argument passing mode.

Other work outside this file: the other wrapper files need the same `ref` to `out` edit, and they are being updated alongside this one. I also need to search the project for any other `il2cpp_runtime_invoke` callers still using `ref`, and for leftover imports of the Runtime.Runtime namespace. Any file I miss will keep the build red.

A test should first show that the project compiles. At runtime, a wrapper whose native method throws should raise the managed `Il2CppException` rather than returning a value. Contains should return the correct bool for an action that is in the map and one that is not. The enumerator getters should return null when the native side returns null. An action-group getter such as `Menu` should return a usable wrapper. Together these show that the exception slot is still read correctly after the switch to `out`.